A character's facing direction is not reliably kept when the game is saved and reloaded. After Bertram turns to face west, saving and then reloading the Story scene should leave him facing west, with his body visibly turned, rather than reset.

In the scene setup, SerialisationManager is added to the shared "Managers" object together with TouchManager, CharacterManager and TokenManager. The save manager is meant to survive scene loads, and a reload's duplicate copy destroys its own object. Sitting on "Managers", that self-destruction probably takes the freshly loaded character and token managers down with it, so a restore after a reload cannot work. The fix I want is to give SerialisationManager its own "SerialisationManager" object. Then only the duplicate goes away, and the other managers stay put. That is simpler than making the duplicate remove only its component, and it keeps the existing singleton behaviour as it is.

The test in CharacterTests should tap to the west and wait, then assert that the heading is W. After that it saves with UpdateSaveData and SaveFile, reloads Scenes.Story, and fetches Bertram again through CharacterManager. It then asserts two things: the restored heading value, and that the "Body" child's localRotation.y has magnitude 1, meaning it is turned 180° about y. The second check matters because the stored heading could come back correct while the visual rotation is never reapplied.